The grid settings class in zaldaNia.Canvas stores its spacing and origin in private fields named only a, b and c. A doc comment has to explain which field backs which property. This makes the class harder to read and maintain. Give the backing fields names that say what they hold, so the code explains itself. Public behaviour and the properties' validation must stay exactly the same.

HorizontalSpacing, VerticalSpacing and Origin each read and write a private field called a, b and c. The only thing tying them together is a summary comment that says "in that order". Anyone reading a setter such as "a = value" has to look back at that comment, and a later reorder of the fields could quietly make the comment wrong. The cause is just poor naming; the logic is fine. So I'm renaming the fields to horizontalSpacing, verticalSpacing and origin, which is the usual camelCase convention for backing fields. I considered turning Origin into an auto-property, but keeping all three as explicit fields is more consistent, and the two spacing setters need a field anyway because they validate.

The getters and setters keep their logic as is. The spacing setters still throw ArgumentOutOfRangeException when the value is <= 0. The DefaultValue attributes stay the same. The summary comment still holds true with the new names. The fields are private, so no other file should reference them, although reflection or serialization that uses field names would still be worth a quick search. A test only needs to confirm that each property round-trips its value and that zero or negative spacing still throws.